The Polish number-to-words conversion gets the teens wrong. Numbers from eleven to nineteen come out as the wrong word or fail outright, both on their own and as the last part of a larger number such as 112. Twelve in particular reads "jedenaście" (eleven) with no space before it. Every number from 11 to 19 should give its correct Polish word, with the same spacing as the other words, in both the under-100 and over-100 forms. Numbers below ten and round tens must still print as they do now. Teens are common in real values, so the output cannot be trusted while this is wrong.

The teen helpers, printLess20ForLess100 and printLess20ForMore100, look up their word with the raw value n, at least 11, via descTable.get(n), numTable.get(n) and LESS_20_FOR_MORE_100.get(n). The tables they read are built on EMPTY10, which today starts with one blank entry, so each has that blank plus the ten entries it adds. That layout does not fit an index that runs past 10, so teens go out of range. On top of that, LESS_20_FOR_MORE_100 has a plain entry, "jedenaście" with no leading space, in the place where " dwanaście" belongs.

I would rather make the indexing direct than pad the tables. EMPTY10 becomes StringList.EMPTY, so each table holds exactly its ten entries with a blank at index 0, and the teen helpers read n - 10. That puts 11 at index 1 (" jedenaście") and 19 at index 9. I also replace the wrong twelve entry with " dwanaście". Offsets of n - 10 are only valid for n from 11 to 19, so both callers narrow "n < 20" to "n > 10 && n < 20". The branch before those calls printFullTen, probably for round tens, and its comment mentions a blank entry, which I should recheck now that the leading padding is gone. Values below ten then fall through to whatever later branch handles plain units, and I need to confirm that branch prints 1 to 9 correctly.

Removing the leading blank from EMPTY10 shifts every table built on it, not only the teen tables. So I have to check every other get on those tables, including those that read descTables.get(1) to get(4) for units, round tens and anything else, and make sure none of them relied on the old offset. Tests should cover every value from 1 to 19 in both forms, 10 and 20, and a few over-100 values ending in 11, 12 and 19, like 111, 112 and 119. They should check the exact text and spacing, especially for twelve.